The test host cannot buy a motor, so tests of the motor controls (cycling with M, fitting special motors) cannot set up what they need. Also, when the game exits, its objects stay behind, and the next test inherits the last one's world. Tests should be able to buy motors and start clean.

The command switch in the example host handles money and driving with words like "drive", but nothing lets a script buy a motor. The motor-cycle tests need to buy motor 1 and then motor 2 and watch which indices M reaches. I'll add a "buymotor" case that mirrors "drive": call GameScene.BuyMotor with Int(words[1]), pass the result to Report, and step one frame. I'm assuming GameScene.BuyMotor exists and returns something Report accepts, like Drive does; that still needs a check.

The other issue is shutdown. The exit path saves, unloads plugins and steps the engine, but the GameObjects stay alive. A test that starts a new host afterwards then finds the old boats. After Engine.Step I'll go through Resources.FindObjectsOfTypeAll(typeof(GameObject)) and call DestroyImmediate on each one whose transform has no parent. Destroying only roots takes their children with them, so I don't destroy a child twice. Saves are kept for the whole process, so the rules test loads a fresh, uniquely named save. Tests should pin down the order of the motor cycle and that the test host starts anew after a game exits.